The store scene test only checks the opening bike's name, coins and bike space, then jumps straight to the bike panel. Stepping through bikes with the arrow buttons is never tested. The test should browse forward to the last bike, confirm the forward button hides there, then step back. It should also set up whatever state the controller needs so these clicks work in the test harness.

The StoreController fixture built by StoreScene wires up the progress bar, percentage text, a child called DummyBike as dummyBikeGameObject, the panel and the button prefab, but it never assigns currentBikeGameObject. If the controller swaps or destroys the current bike model when I click through bikes, that field would be null in the test, and the navigation path would probably fail. The simplest fix inside the fixture is to point currentBikeGameObject at the dummy bike. Creating a separate fake model would add setup without testing anything more.

For the test itself I click Buttons[1] twice from "THE BEAST". I expect "THE RED PANTHER", and I expect Buttons[1] to be inactive, because that should be the last bike. Then one click on Buttons[0] should show "THE PHANTOM". This fixes the bike order and the edge behaviour at the end of the list. The existing bike-panel and buy-price checks still follow after that. I still need to check whether the browsing leaves state that changes those later assertions.